The serial-port code has several misspelled identifiers: ShowSerialPoarLoad, BuadRate, LoaclPortNames, CancleFlag and sendConut. They make the code harder to search and read. They should be spelled correctly throughout the UI layer, and behaviour, including the "ComLoad" message handling, should stay exactly as it is.

In the main-page view model, the constructor registers a handler for "ComLoad" messages with WeakReferenceMessenger. The handler is named ShowSerialPoarLoad. It splits the "upload$download" string on '$'. The name is only a typo, so I am renaming the method and its registration to ShowSerialPortLoad together. The token string "ComLoad" and the handler's body stay untouched, so senders are not affected. I want a straight rename here, not a wrapper or alias that keeps the old name, because the method is private and has no outside callers.

The same sweep covers the other misspellings. BuadRate and LoaclPortNames on SerialportBase need every reference renamed in the same pass, or the build breaks. That includes the BuadRate property in the CommInfo view model. If that property is bound by name from XAML, the binding fails silently rather than at compile time, so those bindings probably still need a look. A useful test is that a "40$60" message still reaches the handler and updates the load display.